The test suite for loading signatures and comparing files says nothing about large inputs. When a user opens a .p7s whose embedded content is big, the app shows a warning that starts "Se está tratando de abrir un archivo de gran extensión". It must then still read the whole content and show its SHA-256 in the hash box. When a user compares against a very large file, a "Espere por favor..." window appears, and it has to close once the comparison finishes. Neither behaviour is covered today, so a regression, such as a wait window left open or truncated content, would go unnoticed.

The existing FirmaTests drive the main form through helpers such as AlAbrirse, Elegir, Archivo, Cargar and Esperar. Every signature they use comes from Firmar, which only ever signs the fixed Contenido. So I first let Firmar take an optional byte array to sign instead, falling back to Contenido when none is given. Existing callers keep working, and a test can build an attached signature over roughly 20 KB of zeros. I prefer that to a separate helper because the generator setup, the signer and the certificates stay identical.

For the large-signature case, a handler opens when the file dialog appears. It chooses the big .p7s and also installs a nested handler for the message box that follows. That nested handler records the box's text and closes it, so the flow doesn't stall. After clicking LoadCertButton I wait until CompareButton is enabled, which the other tests also treat as the load being done. I then assert two things: the warning begins with the expected sentence, and HashBox holds the hex SHA-256 of the same 20001-byte zero buffer (New Byte(20000) creates indices 0 to 20000). The hash check proves the content was read in full after the warning and not cut short.

For the long comparison, I load a detached signature and create a 400 MB sparse file with SetLength, so writing it costs almost nothing. While Esperar polls for CompareButton to come back, I capture the first visible open form titled "Espere por favor...". If I only looked at the end, the window could already be gone, so I keep the first hit. The test then requires that such a form was seen and is no longer visible. A file that large shouldn't stay on disk, so Entorno gets a one-time teardown that deletes the shared Carpeta recursively. I should still check whether the 400 MB threshold really triggers the wait form in the main code.